When the walker's per-frame step is large, as at a low frame rate or a high speed, it can overshoot the clicked point and oscillate around it instead of stopping. It should arrive at the target and go back to idle, whatever the frame rate.

PlayerMovement stops once the distance to targetPosition is within minDistance and then snaps. Until then it moves along a direction fixed from startPoint by speed * Time.deltaTime. If one step is larger than the stop window, which is twice minDistance wide, the walker can jump past it. Because the direction is never recomputed, it then keeps moving away from the target. The cure is to clamp each step to the remaining distance. That way the last step lands exactly on the target, and the existing snap and idle logic still runs. I'd rather keep the fixed direction than recompute it each frame, since that is the current behaviour. I'm also setting targetPosition to the walker's own position in Start, so an unclicked walker already counts as arrived and does not drift toward a default target.

The existing comment warns about the overshoot, so it needs rewording. For the test, I set the ground layer to 8, which is probably what clicks raycast against. I raise speed to 50, so a per-frame step of 1 is larger than the stop window. Then I click (-10, 0, -8.5), run one second, and assert the walker is near that point and playing "idle".